The shared SQL condition that picks a group's product cards (the group itself and its sub-cards) for the movement lists is named plainly "Skupina". That reads like a group object rather than a filter and is easy to confuse with other group-related names. It should get a name that says it is a condition, with unchanged behaviour.

Today the Pohyby module exposes a constant Skupina holding the text "(SKLAD_Produkty.ID = @ID OR SKLAD_Produkty.ID_Parent = @ID)". ctlPohybMultiskupina passes it to Pohyby.Nacist on its own for all warehouses. ctlPohyb_Skupina appends " AND SKLAD_Karty.ID_Sklad = @Sklad" to it. The bare noun hides that it is a WHERE fragment. It also probably risks ambiguity with other group-related types or members in the project. I rename it to PodminkaSkupiny, which matches the Podminka parameter of Nacist that it feeds. I'm not wrapping it in a function or moving it elsewhere, since a renamed constant is the smallest fix.

The module is Friend, so only callers inside this project can break. I update both controls and still need to search for any other use of Pohyby.Skupina. The SQL text and its @ID/@Sklad parameters stay identical, so the rows returned do not change. A test only needs to confirm that both group movement views still load the same movements, and that the project compiles with no stale reference.